Each report first checks whether a per-company lock marker named with lowercase ".txt" exists, then creates the marker with uppercase ".TXT". On a case-sensitive file system the check never finds the marker, so concurrent runs on the same company don't wait for each other. The check and the creation should use the same name.

The code in duro62 waits at label 1 while Dir reports that La400.Text & "duro621" & Compa & ".txt" exists. It then creates the marker through FileOpen with the suffix ".TXT" and writes a single line to it. The comment says label 6000 deletes it, and that code probably uses its own spelling of the extension, which I still need to check. On Windows the case mismatch does no harm. On a case-sensitive share the created file and the checked file are two different files, so the lock does nothing. The smallest fix is to make FileOpen use ".txt", because every Dir check already uses that form. Changing all the checks to upper case would touch more lines for the same result.

The same mismatch appears in the other duroNN forms: duro553, duro464, duro08, duro301, duro285, duro181, and more. I'll fix the creation line in each of them. The Kill calls at the cleanup labels (6000, 7000, 16000 and so on) should be checked for the same casing, because a marker that is never deleted would leave later runs waiting forever. A test should show that once the marker is created, Dir finds it under the lowercase name on a case-sensitive path, and that a second run blocks until the first run removes the marker.